The XML doc comments on TlsChoice's CertificateFile, KeyFile and KeystoreFile point at ClientIdentityKind members by names that no longer match the enum. The cref links should resolve to the real members so the generated docs and IntelliSense stay correct and the build shows no unresolved-reference warnings.

Today the summaries for CertificateFile and KeyFile say they apply when Identity is ClientIdentityKind.PemPair, and KeystoreFile's summary cites ClientIdentityKind.Keystore. The enum's members are probably named Pem and Pkcs12 now, so these crefs likely fail to resolve. That leaves stale wording and a compiler documentation warning. I still need to check the enum to confirm the exact member names before I touch the comments.

The fix is to retarget each cref to the current member: Pem for the two PEM file properties and Pkcs12 for the keystore file. I am leaving the prose about PEM certificate, PEM key and keystore files as it is, because it still describes the data. No behaviour changes. I should search the project for any other remaining PemPair or Keystore crefs. The check that matters is a build with documentation warnings enabled that reports no unresolved cref, rather than a unit test.